The shared module that holds the program's working arrays is called ProductData, but it doesn't hold product data. It holds the part and material sort orders, the calculation-method records and their swap slots, the dated records, the folder entries and the registration list, all of which belong to the cutting workflow. The name misleads anyone reading the forms that use it. The module should be renamed to describe its contents, and every form should refer to it by the new name. Nothing about loading, sorting, saving or printing should behave differently.

Every form that touches the shared working arrays currently goes through ProductData. PartMaterialSortForm uses it in several ways:
- It reads F27_部材並順.DAT into ProductData.PartOrder and F27_材質並順.DAT into ProductData.MaterialOrder. Each is sized to 500 and then shrunk with ReDim Preserve to m_code_max or m_code_max2.
- It loads calculation methods into ProductData.CalcMethods, sized to 100 and then shrunk to AppState.Mode04.
- It swaps records for the up and down buttons through PartSwap(1), MaterialSwap(1) and CalcSwap(1).
- It rebuilds the lists on delete through PartBackup and MaterialBackup.
- It sorts calculation methods through CalcSortSwap(1).

DateStampForm, DataFolderForm and ItemRegistrationForm use the same holder for Records, TempRecords, SwapRecords, SourceRecords, Entries, EntryCount, p_04 and p_cnt.

The problem is only the name. These arrays are cutting data, and ProductData suggests something else to whoever opens the code. I want the holder called CuttingData so that each reference reads as what it is.

I'm doing a plain rename and nothing more elaborate. I could keep ProductData and add an Imports alias, or leave a forwarding module under the old name. Either would keep two names for one thing, which is the confusion I'm trying to remove. I could also move these arrays into the forms that own them, since PartOrder, MaterialOrder and the swap slots are used mostly by PartMaterialSortForm. That would change lifetimes and sharing, which I'd rather not touch in a naming change. So each qualified reference changes from ProductData to CuttingData, and the member names stay as they are.

The rename must not shift any behaviour, so I keep every statement's shape:
- the ReDim sizes of 500 and 100;
- the ReDim Preserve shrinks;
- the 1-based loops with slot 0 unused;
- the ReDim of the swap arrays to index 1 before any move;
- setting PartBackup, MaterialBackup and TempRecords to Nothing afterwards.

The ReDim forms need care, because a ReDim on a module member depends on the qualified name resolving to the same field. They must all be updated together, or the build breaks. I'm not taking on the existing oddities noted in comments, such as the line-number countdown in the calc-method save, in this change.

Several places have to move in step. The module's own declaration has to be renamed, and I still need to check where it lives and whether anything reaches it unqualified. The other forms need their references updated as well, including the ones above and any I haven't opened yet. Doc comments that mention the old name need the same treatment, such as the ItemRegistrationForm summary about p_04. Once the declaration is renamed, a project-wide search for ProductData should come back empty, and the compiler will catch any stragglers.

For checking, the build succeeding is the main guard. Beyond that, I'd confirm the following still behave as before:
- the part and material lists load from the DAT files and show three-digit positions;
- the up and down buttons swap neighbours and keep the selection;
- a delete shortens the list, writes it out and rereads it;
- resetting the calculation-method order sorts by SortKey with larger keys first;
- the date-stamp form still drops duplicate serial numbers;
- the folder form still counts the files that share a base name.